The file-deleter page no longer lines up with the controls and logging helper it uses. It calls members on the fast search control, the CAML builder control and PriradorTraceProvider by names those types probably no longer offer, and it builds the folder, CAML and taxonomy trees as if each loader handed back a node to attach. The page should build again and behave as before: fast search starts up, the delete buttons run the control's script before the confirm prompt, the trees fill correctly, and a missing selection is logged.

Right now the page wires its delete buttons by putting fastSearchControl.GetConfirmMessage() into OnClientClick and then appending "return ConfirmDelete(this);". It starts fast search with InitControl(siteUrl, siteId), sets up the CAML builder with AddFilterControl(), reads the selection with GetSelectedIDs(), and logs a null selection through PriradorTraceProvider.TraceToDeveloper. Every one of those names seems out of step with the members the controls and the trace helper now expose. In the same pass other callers drop clk, TraceToDeveloper and WriteTrace in favour of LogToSharepointPortalDiagnostics or WriteLicensingTrace, so this page is probably one of the places still calling the old names.

I'll map each call to the matching current member. The buttons get GetDownloadCallScript(), with ConfirmDelete still appended after it so the confirm prompt keeps the last word on whether the postback runs. Fast search starts through RegisterFastSearchInit(siteUrl, siteId), the CAML builder through BindExpressionBuilder(), and the selection comes from GetSelectedItemIds(). The null-selection message goes to LogToSharepointPortalDiagnostics, the same method the advanced-filter code now uses, and keeps its text. I still need to check that each new member takes the same arguments and means the same thing. Most of all, GetDownloadCallScript has to return a script fragment that can safely be placed in front of the confirm call, for example one that ends cleanly so the appended statement still runs.

The tree loading is the part that needs more care. LoadTreeViewCAMLBuilder, LoadTreeViewTaxonomyBuilder and LoadTreeView all take the parent node as an argument, and the code then also adds their return value to that same parent's ChildNodes. The recursive LoadTreeView does the same thing for child folders. These loaders probably fill the node they are given directly, so they will be called for that side effect alone and nothing extra will be added. One alternative is to keep the Add and have the loaders return a fresh subtree, but that spreads the tree-building logic across two places and could put in a duplicate or empty level. I need to confirm each loader really fills the passed node and doesn't rely on its return value being attached, and to look for any other caller that still does.

Edge cases to keep: the three branches still choose between compareField, taxonomyItemKeys and the plain folder walk in that order. The recursive call still only runs when noView is true and passes limitCount along. The rootNode is still added to treeView.Nodes afterwards. In DeleteFiles, a null ids value still returns early without deleting anything.

For tests, I'd check that the folder, CAML and taxonomy trees each come out with the expected depth and no duplicate or empty intermediate node. A nested folder should show up exactly once under its parent. Each delete button's OnClientClick should be the control's script followed by the ConfirmDelete call. The fast search panel should become visible and register its startup with the site URL and id. A null selection should log the message and leave all items in place.